Opening a page from the document tree currently loads it onto the canvas without the BMK context that sheet generation sets up. The diagram may show the wrong plant or document identifiers, and content from the previously open page can remain on the canvas. Opening a page should behave like generating it, with the page's own plant and document values applied to a clean canvas. Editing an item's name and description should also use the current item editor window.

Right now drq takes the page's parent as the plant and the plant's parent as isp, sets a wait cursor, stores the page GUID in SearchText and calls Canvas.LoadDiagram. It never tells AppSession which document and plant the page belongs to. The doc comment names OnAddItemClick, not OnGenerateClick, and says nothing about the session. So opening a single page probably leaves whatever BMK state the last generated or opened sheet set, and elements that resolve their labels through the session show stale identifiers. Nothing clears the canvas either. I'll fill the session from the tree just before loading: bdi gets isp.VorBmkItem, bdj gets isp.BmkItem, bdl gets plant.AnlageGewerk and bdk gets plant.BmkItem. Then I'll call Canvas.ResetDiagram. Reusing the same session setters keeps both paths consistent without a separate context object. The code still assumes the page has a plant and the plant has an isp, since it casts the parents and dereferences them. I'll update the doc comment to match.

In the item edit handler I'll construct ItemEditorWindow2 with the same ref data in place of EditDialog. The copy-back after ShowDialog stays as it is. Tests should open two pages from different plants in turn and check that the session values and canvas contents belong only to the second page.